The inspection (contrôle chantier) repository still filters on its own table-specific sync states (Partial, Full, Supplied) instead of the sync status vocabulary the rest of the mobile core uses. The pending-inspections query and the per-project purge should use the common states. Otherwise records waiting to upload could be missed, or pending and offline inspections could be dropped when a project's server copies are refreshed.

Right now the pending query returns every ControlesChantiers row whose SyncStatus is Table_ControleChantier.SyncStatusEnum.Partial or Full, then builds each one with BuildOneControleChantier and drops nulls. The project purge picks rows with FkIdAffaire equal to the id, Id greater than zero and status Supplied, then deletes them one by one, each under the lock with its own commit. The nested enum on the table type is the odd one out. I am moving both filters to the common SyncStatus: pending becomes Pending or UpdatedPending, and server copies become None. I could keep the nested enum and translate at the edges, but that keeps two vocabularies that can drift apart. The comments also need to describe the new states.

The risky part is data already stored on devices. The old mapping is probably Partial to Pending, Full to UpdatedPending and Supplied to None. If the stored integer values do not line up, existing rows would be misread, so the persisted values and any migration still need a look, as do the other places that set this status. A test should check that the pending query returns Pending and UpdatedPending rows but not None ones. It should also check that the purge deletes only positive-id None rows for the given project, and keeps pending rows, negative-id offline rows and rows belonging to other projects.